Complex division gives wrong results when the result is written into the same value as the dividend (for example, dividing a number in place by another). The real part is overwritten before it is read again. Also, two matrix routines, one of them tq, work out the result's column count by integer division. That fails or misreports the size for empty or irregular cases. Both should give correct results in these cases.

In the complex division branch where the divisor has a nonzero imaginary part, each path writes res.rp first and then reads a.rp to compute res.ip. When res and a are the same object, res.ip is computed from the new real part, not the original one. This happens in the purely imaginary case (c == 0) and in both scaling branches, the one using m = c1 / c and the one using e = c / c1. I will copy a.rp into a local, ar, before any writes and use it everywhere. a.ip is only read before res.ip is written, so it stays intact and needs no copy. Whether b can also alias res is a separate question that I should still check. A test should divide a value by a complex number with a nonzero imaginary part and store the result into the dividend, covering both magnitude branches, and compare with out-of-place division.

Both matrix routines return a MatVal whose column count is k / i. If i is zero this is an integer division by zero. If k does not end up as an exact multiple, the count is wrong. The number of columns is already known from the input, so I will pass x.Data.m_cols directly. Tests should check that the result has the same column count as the input, including for zero-row inputs.